When a product is added to a label draft without choosing a variant, the label can end up with one of the variant's bar codes instead of the product's own. The label should carry the product's own bar code so printed labels scan as the right item.

The product's bar code lookup (getProductBarCodes) returns codes for the product and for its variants together. Here, product 5 has an EAN tied to variant 51 and a separate code, "SOD", with no variant. My guess is that LabelDrafts.AddAsync takes the first code for the product, or the first of some kind, without checking productVariantId. I still need to read it. When no variant is passed, the choice should be limited to codes whose productVariantId is absent. When a variant is passed, it should prefer that variant's code. Preferring by kind alone would be wrong, because kind says nothing about which item the code belongs to.

The test should place the variant's code first in the answer, so that a naive first-match picks the wrong one. It calls AddAsync with a null variant, then checks that the body sent to addItemsToLabelDraft carries barCodeId 12. Leaving the variant case untouched keeps the test narrow.